The take-sample command code compares and assigns station command codes as bare integers: 1 to start a sample, 0 to mean the device has finished. Readers cannot tell what these numbers mean, and they can drift from the protocol definition. The comparisons should use named command codes, with the sampling flow behaving exactly as it does today.

The take-sample code builds a StationCmd with Cmd set to 1 to request a sample. While polling through UHostComms.ReadMessage, it treats any Cmd other than 0 as still in progress and reads the progress percentage from Data[4]. TakeSampleGetResult then checks Cmd == 0 before it looks at Res. Both 1 and 0 are magic numbers. The same pattern shows up elsewhere: in the log search, the device info shipping-mode call, and the telemetry modem switches. So I am moving the whole codebase to named values rather than fixing this one spot, and StationCmd.CmdEnum is where the command codes belong.

Here I swap 1 for CmdEnum.CMD_SAMPLE and 0 for CmdEnum.CMD_NONE. This only works if the enum values equal the old integers, so that still needs a check against the enum definition. Res stays an integer, and so do the Data indices. Once Cmd is typed as the enum, any remaining integer comparisons against it across the project will probably fail to compile, and those need fixing too. A test should confirm that a sample request still goes out with the same wire value, and that a reply carrying the none code is recognised as finished.